Acquiring tile set arrays always queues the tile sets section by section, interleaving the arrays within each section. Users want the option to acquire array by array instead: every section of the first array in the chosen order, then the next array. The choice should be settable in the workflow step.

Right now the acquire path calls SortTileSetsBySection over all of orderedTileSetArrays and passes the resulting guids to acquisitionRequestService.RequestQueue. That interleaves arrays per section. For the array-by-array mode I need a bySection flag that reaches this method, probably fed from the view model's AcquireBySection property; I still need to check how it gets passed in. When the flag is false, I can keep the existing per-section ordering logic but apply it to one array at a time. That means wrapping each array in a single-element array, calling SortTileSetsBySection on it, flattening the results with SelectMany in the user's array order, and adding System.Linq. This keeps the section ordering inside each array identical to today without duplicating the sorting code.

The test should become a theory over both values. In the true case it expects sections outer and arrays inner. In the false case it expects arrays outer, in the reordered array order, and sections inner. It should then check that each queued job contains the expected guid in sequence.